Several toolbar controls on the floor-plan editor have placeholder names like toolButtonA, or names that no longer fit their role, like areaCutButton. Reading the mouse-handling code, it is hard to tell which tool a branch serves. Give them names that say what they do, with no change in behaviour.

In the mouse-down and mouse-move handlers, the branches are keyed on toolButtonA.Checked and areaCutButton.Checked. From the handlers, toolButtonA is plainly the wall tool: wallButton_Click toggles it, and mouse-up treats ActiveDrawable as a PDS.WallDataRow. The areaCutButton branch builds a cut band that mouse-up turns into walls through CreateWallsFromBand, and the designer now calls that control columnButton. I'm renaming the designer fields rather than adding wrapper properties or comments. That keeps one name per control, and the compiler will catch every stale reference.

In this file only the control references in the conditions change. The wall branch's bounds checks against GetCurrentFloorData().width, and the point that dragOrigin isn't advanced, stay as they are. The designer file, SelectTool's list, the grid/snap/cursor/undo/redo handlers and the renamed context menus all have to change together, or the build breaks. A clean build plus a quick manual pass drawing a wall and a column band should confirm nothing changed in behaviour.